The deck-versus-waste hint flashes the top of CardsDeck and the top of TempDeck grey when they add up to 13, then restores white after half a second. If the player draws or removes a pair during that half second, the wrong card turns white, or the code throws on an empty pile. The grey card can also stay stuck grey. After the wait, the two cards that were flashed should go back to white wherever they now are.

Today the coroutine sums C1No and C2No. On 13 it greys the last child of CardsDeck and of TempDeck, waits with WaitForSeconds(0.5f), then looks up the last child of each pile again by index. Anything that happens during the wait changes what that index points to. A draw moves the deck top into the waste, and a pair removes cards. Either way, white lands on whichever card is on top now, not the one that was greyed. If a pile is empty by then, GetChild throws. So the real cause is the re-lookup after the yield.

I'll capture both GameObjects before greying and, after the wait, whiten those references. I'll skip any that are null, since Unity's overloaded null check covers destroyed objects. That way a moved card is still restored and a removed one is ignored. The other hint coroutines get the same treatment, with childCount guards and early exits. A test should start the blink, then draw or remove the pair within the wait and check that no exception is thrown and the moved card ends up white.